When a follow-up event is reloaded, the attachments sometimes load against an empty or wrong follow-up. The attachments load runs in parallel with the follow-up load, and it can read the ID before that has been set. Attachments should always load for the correct follow-up, whatever order the tasks run in.

The code copies ID and Pkey into objEvento and then replaces myEvento_FollowUp with a fresh clsEvento_FollowUp. The identifiers go back onto that new instance only inside the first Task.Factory.StartNew lambda. The attachments task calls myAnexos.Carregar(this.myEvento_FollowUp) in parallel. If it runs first, it sees a new object with no ID. The existing comment claims the attachments task relies on an ID "already assigned above it", but nothing assigns it before the tasks start.

The fix is to set ID and Pkey on the new instance right after constructing it, before either task is queued. I'll leave the assignments inside the first lambda alone. Chaining or serializing the tasks would give up the parallel loading, and this ordering fix doesn't. The comment needs rewording to say the ID comes from before the tasks start. The same construct-then-assign-in-task pattern exists in the sibling screen and needs the same edit. A test should have the attachments task run first and check that Carregar gets the original ID.